The tool has no proper way to start. A second launch from a shortcut or the command line should not open a second copy with its own tray icon and hotkeys. It should pass its command, such as "share", to the copy already running, or just bring that copy forward. Startup problems and failures to launch share targets also leave no trace we can look at afterwards.

Right now the namespace has services like QuickShareService and a separate file is adding a resident MainForm with a tray icon, global hotkeys and a RunCommand method. But there is no entry point that builds it and keeps only one copy alive. ShareService already calls Program.Log, so I need a Program class that provides Log and Main. Log appends a timestamped line to log.txt under LocalApplicationData\CaptureToText, creating the folder on demand. It takes a lock because forwarded commands and the UI thread can both write. It swallows exceptions, since logging must never crash the app.

In Main I take the first argument as the command. A secondary instance forwards it, or "activate" when there is none, through SingleInstanceCoordinator and then exits before loading settings. The primary loads AppSettings before creating MainForm, because the constructor reads StartInTray and the hotkey settings. Commands forwarded by a later launch arrive off the UI thread, so I marshal them with BeginInvoke. Failures there, for example when the form is already disposed, go to the log. The launch command itself goes to MainForm's constructor, which queues it with BeginInvoke; I don't run it in Main. Tests should cover the forward-or-activate choice and that a later launch's command reaches RunCommand.